Label PDFs are stored and looked up under the LabelToFilePath root, but the folder paths are built by gluing on hard-coded backslashes. On a host whose separator is not a backslash, the carrier and "Popis" folders resolve to wrong paths, so labels cannot be listed, fetched or found for printing. Paths should be built with the platform's own separator. The same root and carrier folders must still be used, with a trailing separator and no doubled separator, whether or not the configured root ends in one.

In this class the carrier's "Popis" folder is built twice by hand. The code checks whether LabelToFilePath ends in a backslash, adds one if needed, then appends carrierName and "\\Popis\\". One method lists that folder's PDFs newest first. The other resolves it with Path.GetFullPath into baseDir for a prefix check. A third place builds myPath as LabelToFilePath + "\\" + currentDir + "\\" and searches every subfolder for PDFs. That one doubles the backslash if the root already ends in one. Every literal backslash is wrong on a non-Windows host, which is the root of the problem.

I want Path.Combine for the segments with Path.DirectorySeparatorChar appended, not a swap of "\\" for "/", so the code stays right on Windows too. Path.Combine already copes with a root that does or doesn't end in a separator, so the EndsWith check goes away. The trailing separator I append is load-bearing. The comment beside baseDir says the prefix check relies on GetFullPath keeping it, so I keep it in both Popis builders. An empty carrierName still combines to root/Popis/, which is the documented fallback.

Other files build label paths the same way: the carrier/printer folders, the ExportToPdf target, the "..\\..\\" printer-directory climb and the "Slovenija\\"/"Tujina\\" Contains checks. They need the same treatment or a saved label won't be found by these readers. Tests should pin down three things. A root with and without a trailing separator must yield the same directory. An empty carrier name must give root/Popis/. baseDir must still end in a separator so the prefix check behaves as before.